Code that writes BoundsCalculator.ToolMode.None, or turns a tool number into a mode, does not compile. In expressions, the ToolMode name binds to BoundsCalculator's property, not the type. The view needs to switch click tools by number, with 0 meaning none.

Today ToolMode is an enum nested in BoundsCalculatorKinds. BoundsCalculator has a property also named ToolMode, and in expressions that property hides the type. So BoundsCalculator.ToolMode.None means member access on the property's value, and an enum member cannot be reached through an instance. Type positions still bind to the type, so a parameter declared as BoundsCalculator.ToolMode, plus an assignment to the property, works for a new view method that sets the tool and redraws. The trouble is only the expression form.

Renaming the property or the type would break every caller, so I am turning ToolMode into a struct that wraps an int. It gets an instance member None that returns default, so the same expression now resolves through the property and reads 0. Explicit conversions to and from int let callers pick a tool by number. The named Select, Orient, Dot and Hole members go away, and code that compares modes with == or switches on enum names needs a look, since a struct has no == or enum cases unless I add them. A test should check that ToolMode.None read through the property converts to 0, and that casting an int to ToolMode and back returns the same number.